In the ProbParents probability assumption, an offspring whose parent is unknown, or who has no candidate parents, gets no credit to an unknown parent. Also, parents with approximate or range birth dates put unweighted probability into the unknown bucket. Totals should stay consistent.

Under ProbAssumptions.ProbParents, the code loops over parents and calls processParent with props[i] for each one. When the parent code is ParentCode.UNK or the parents list is empty, the loop does nothing, so that offspring's probability mass is lost. I plan to check for that case before the loop: I call AddUnknown(m, "Unk", sex, offspringProb) and return, which credits the whole offspring probability to an unknown parent. I add this guard rather than pushing a placeholder parent into the lists, because that would break the requirement that props run parallel to parents.

In processParent, parents with approximate or between DOB estimates go to AddUnknown with the raw prop. Elsewhere the probability is probably weighted by the sex probability, so I scale it by probMale or probFemale, and by 1.0 in monoecious demographies. Tests should cover a UNK offspring, an empty parent list, and an approximate-DOB parent in both dioecious and monoecious setups.